The App3 style selector class is called GridCellBrireVex. The name is unclear and says nothing about what the class does, which is choosing the NegativeCellStyle for rows below zero. It should get a descriptive name, and the XAML type info and tests should keep resolving it.

The class derives from StyleSelector and overrides SelectStyleCore to give cells of negative rows the NegativeCellStyle. Its name, GridCellBrireVex, gives no hint of that. GridCellStyleSelector fits the usual convention of naming a selector after its base type. The rename is not local to the class file. The XAML type info keys on the full name, so entry 12 in both _typeNameTable and _typeTable must change. The activator Activate_12_GridCellBrireVex, and the switch case that assigns it, must also be renamed to match. If only the class changes, the typeof reference fails to compile.

Any XAML markup that names the old type probably needs updating too. That needs a look, because a stale string would only fail at runtime. The test that calls GetXamlType with typeof the selector should use the new name. It should still assert that the base type is Windows.UI.Xaml.Controls.StyleSelector and that the type is local and constructible, which confirms the lookup and activator still work under the new name.